Two vSphere binding model instances that carry the same extra, unmodeled JSON fields never compare equal, because the extra fields are compared by reference. Equality and hashing should be based on the content of those extra fields. That way, deserialized objects with identical payloads are treated as equal in comparisons, dictionaries and sets.

Today Equals compares State ordinally, with two nulls equal. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. So two objects deserialized from the same JSON, each with its own extra fields, are unequal. Any non-null extras make an instance equal only to itself. Comparing the exposed AdditionalProperties object structurally would mean walking a dynamic object. The raw _jsonExtensionData already holds the JTokens, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. The two stay consistent, and the existing comment about reference comparison has to go.

The hash still runs only when AdditionalProperties is non-null. I should confirm that AdditionalProperties and _jsonExtensionData are null together. The same edit is needed in every sibling model that uses this pattern. A test should build two instances from identical JSON with extra fields and assert that Equals is true and the hashes match. It should also check that different extra values compare unequal.